When one hex file uses an extended linear address record and is followed by a file that has none, the second file's data is placed at the first file's base instead of address zero. Each file should be parsed independently.

CreateImageFromHex resolves record addresses against s_LastType4, the most recent type 4 (extended linear address) record. That field is static, and its own comment says a file without a type 4 record can inherit the base from a previously parsed file. So if I load a file whose type 4 record sets the base to 0x10000, then load a plain file, the plain file's data record is offset by 0x10000 too. It falls outside the programmable range and the image comes back as six zero bytes. The fix is to clear s_LastType4 at the start of each CreateImageFromHex call, before reading any lines. I also update the doc comment so it says the base is reset per file.

I could make the field a local, but leaving it static and resetting it touches less code. Other code in the class probably reads it during parsing, and I should check that before changing more. The test pins the order down. First it parses a file with ":020000040001F9" and expects six zero bytes, since the data lies beyond the range. Then it rewrites the same temp file with only the data record and expects bytes 1 through 6.